The "TAT Signed to Approved by Org Structure" column chart does not agree with its own drill-down. Each bar's average hours is computed from the order request time to approval. The bar also filters on the order request date. The drill-down list behind a bar uses different columns and dates, so a bar and its list can describe different reports. The chart should measure signed-to-approved turnaround on the same basis as the drill-down, so the two cover the same reports and give consistent numbers.

The main query computes TIME_HOURS as (R.APPROVED_DATE - O.REQUEST_DATETIME) * 24. It also restricts rows by O.REQUEST_DATETIME between the from/to filter parameters. That measures request-to-approved, not signed-to-approved, which does not match the widget's name. The class summary already admits that the drill-down builds hours from different columns and filters on different dates. One cause is that the main query uses the order's request timestamp where it should use the report's signing (verification) timestamp.

I will base both the hour calculation and the date range on R.VERIFIED1_DATE. The main query then measures approved minus first verification and filters by when the report was signed. I considered changing the drill-down to match the main query instead, but the widget's name says signed to approved, so the main query is the one to fix. I should check the drill-down query and align the main query with whatever conditions it applies. It probably restricts to the latest report version and excludes addenda. If so, I add R.IS_MAX_VERSION = 'Y' and R.ADDENDUM = 'N' here; otherwise older versions and addenda would inflate or skew the averages. I keep the APPROVED_DATE IS NOT NULL check. A NULL VERIFIED1_DATE already falls out of the BETWEEN. The class comment should also be rewritten so it states the two queries agree.

A test should seed reports with distinct request, verified and approved times, plus a superseded version and an addendum. It should then assert that each bar's average equals the mean of its drill-down rows, and that only max-version, non-addendum reports verified within the range count.